The store tests check which items each tab lists and cover the Starter Pack purchase, but two things are untested. First, nothing checks that every item sold for coins or gems, in any tab, actually gives the player something when bought. An item that takes the price and grants nothing would go unnoticed. Second, nothing checks that an offer's pop-up shows the right reward names, or that the offer still sits in the Offers tab at its price after the pop-up is closed. Both are things players see directly, so regressions there should fail the suite.

The existing tests in this class already start a game with `ReturningPlayer()`, open a tab with `call HudController.OpenStore <tab>` and read `StoreCell.nameText` to compare what is listed. The Starter Pack test checks dice codes and store validity after a purchase. No test walks every purchasable cell and confirms the purchase changed anything. This is a coverage gap, not a known bug, so I am only adding tests.

For the purchase test I loop over the tabs "Offers", "Coins", "Gems", "Lives" and "Dice". From each tab's cells I keep those whose `GameDb.DB.stores` entry, matched by title, has a non-empty `productCostType`, so real-money products are skipped. Rewards come in different kinds, so I snapshot a small set of holdings before and after each buy: coins, gems, lives, the treasure dice count, and the xp of character "o615". The assertion is only that at least one of these went up, with the item's name in the failure message. That is looser than checking exact amounts, but it catches the case I care about without copying every item's reward table into the test.

Each purchase needs a fresh state. I set coins and gems to 1000 so the price is affordable. I also set lives to 0 with `LivesEndTime` an hour ahead, so a lives purchase has room to show up instead of possibly hitting a cap. Buying can close or rebuild the store, so I reopen the tab on every iteration and query the cells again. I sort them by name so index `n` points at a predictable cell, and I stop when `n` reaches the count. One thing needs a look: an item that vanishes after purchase, such as a one-time offer, shrinks the list, and the next index could then skip an item. I press the buy button through `GameRun.PathOf(cell.buyButton)`. Then I keep calling `AlertView.OnRightButtonClick` while `alertController.CurrentAlert` is not null, to confirm any prompts, and wait briefly before reading the holdings.

The second test opens Offers and calls `StoreCell.ShowBanner` on the "Starter Pack" cell via the existing `Cell` helper. It reads the `Text` components under the `StarterPack` pop-up's `rewardPanelTransform`, keeping only those whose parent object is named "Name", and expects "Coins", "Gems", "Token Pack" in that order. That pins the labels and their layout order. It then closes the pop-up with `StarterPack.CloseButtonAction`, reopens Offers, and checks the cell's `costText` is still "$4.99". This shows that viewing the banner neither removes the offer nor changes its displayed price.

Reading `Text` needs `using UnityEngine.UI`, which this class does not import yet. No game code should need to change. If either test fails, that points to real store behaviour to investigate rather than to a problem in the test.